When a new sales invoice is created and its id block in facture_vente has no invoices yet, the id comes out as 1 instead of the block's first id. Both places that allocate fv_id behave this way. The first invoice in an empty block should get that block's lowest id, so ids stay inside their assigned range.

Both allocation sites query `select max(fv_id) from facture_vente where fv_id>=@mat and fv_id<@mat1` with @mat set to mini and @mat1 set to mini + nomb, then pass the result to Convert.ToInt32. On an empty block, MAX returns NULL, which comes back as DBNull, and the conversion throws. The existing comment says the catch then leaves fv_id at 0, so the first id becomes 1. That is outside the block whenever mini is above 1, and it could collide with ids from another block. The catch is doing the job of handling an ordinary case.

I'll keep the scalar in a local and check it for null or DBNull before converting. In that case I set fv_id to mini - 1, and a real maximum is converted as before. The next id is probably computed as fv_id + 1 later, so this should give mini. I should confirm that. The try/catch stays in place for genuine database errors. I'll rewrite the comment at the first site and make the same change at the second site around line 816. A test should cover three things: an empty block with mini greater than 1 gives mini as the first id, a non-empty block gives its maximum plus one, and both code paths behave the same.